The test helper that drives a second player can join a friend's private room by code, but it cannot create one. So there is no way to test entering a real friend's room from Game Ready by typing its code. The helper needs to host a classic-play private room on the battle socket and report that room's code. The matching test can then type the code and confirm the player lands in that friend's room.

Right now JoinPrivateRoom does three things in one HttpClient block. It posts to the private-room endpoint for the mode and room key, with the session header built from Account.sessionKey. It then calls ConnectBattle. Finally it sends joinRoom with the battleSeatKey it digs out of the answer's rst.ingameServerInfo. Hosting needs the same seat request, but the path ends with no room key, since the room does not exist yet. Then it must ask createRoom instead of sending joinRoom.

I'll pull the seat request out into its own method. It takes the mode and a path suffix ("/" + roomKey when joining, an empty string when creating) and returns the battleSeatKey token. JoinPrivateRoom keeps its behaviour: ask for the seat, connect, send joinRoom. One small difference is that ConnectBattle now runs after the HttpClient is disposed, not inside the using block, which shouldn't matter. The new HostPrivateRoom asks for a seat for PlayMode.HIDDEN, which I take to be classic play, connects, and uses Ask (not Send), because it needs the reply. It returns result.roomKey as a string. A separate copy of the HTTP code would have worked, but it would repeat the header and path building.

The matching test is the consumer. Bear hosts a room, and the player types its code into the input box and should end up in the waiting room with two users and that RoomKey. Before that, the test types full-width digits and expects the "numeric code needed" message. That depends on ExtractNumb keeping only ASCII 0-9, which is changing alongside this. After the player leaves, the bear's match should hold only one player.